The registry helpers that load and save the game's settings and scores never release the keys they open. Instead they try to close the machine-wide root key. Each call should close the key it opened, so that handles don't pile up over a session.

Each registry routine in this class opens a subkey under Registry.LocalMachine into myKey. At the end, after the "close the registry" comment, it calls Registry.LocalMachine.Close() rather than closing myKey. Closing the predefined root does nothing useful for the subkey, so every load or save leaves a RegistryKey handle open until the collector finalizes it. The fix is to call myKey.Close() in each of those places.

The save routine that rewrites a record set needs more care. It reuses myKey: it deletes the old subkey through it, then reassigns myKey from CreateSubKey. The first key would be lost at that reassignment, so I close it right after DeleteSubKey and close the new one at the end. The other routines seem to open only one key each, but I still need to check every path that returns early. A test should run load and save repeatedly and confirm the data round-trips unchanged.